The orig_* delegates for the RGB shader detours (for example On.Terraria.GameContent.RGB.GemCaveShader.orig_ctor and orig_ProcessHighDetail) are declared inline in each shader's detour class, mixed in with the hook events and hook_* delegates. These declarations should live in a separate part of the same class, kept apart from the hook declarations. The class and delegate names, nesting and signatures must not change, so existing mod code that names or subscribes with these delegates keeps compiling and binding.

The GemCaveShader detour class is a single static class. It declares hook_ctor, whose first parameter is the fully qualified global::On.Terraria.GameContent.RGB.GemCaveShader.orig_ctor. After it, near the end, it declares orig_ProcessHighDetail and orig_ctor, each marked EditorBrowsable(Never). The sibling shader classes (DD2Shader, DeathShader, GoblinArmyShader, FrostLegionShader) mix orig_* and hook_* declarations the same way. I want the orig_* declarations kept apart while they stay nested members of the same types.

I plan to make each class partial and move the orig_* delegates into another partial declaration of that class. Moving them into a different class or namespace would be cleaner on paper, but it would change the delegates' full type names. Every hook_* signature and all user code that names On.…GemCaveShader.orig_ctor would then break, both in source and in compiled binaries. With a partial class the nested type identity stays exactly the same, and the fully qualified references inside hook_ctor resolve with no edits.

Every declaration of each class, including the new part, has to carry the partial modifier. Each orig_* delegate must be declared exactly once. If one is left behind, the compiler reports a duplicate member. If one is dropped, hook_ctor and hook_ProcessHighDetail no longer compile. The moved signatures must match what is declared today: self first, then the original parameters in their declared order, including the Vector4[] gemColors for GemCaveShader's constructor. The EditorBrowsable(Never) attribute should stay. A reflection test should pin down that each orig_* type is still nested in the same On.* class, with the same Invoke parameter list. Subscribing a hook that calls orig should still work.